When auto start is on, the Motorola wizard page should advance on its own once the current page is ready. It stalls when the frame's source is a full pack URI rather than a bare relative path. Both forms should be recognised as the same page.

The auto-advance code in PageMotorola reads Frame1.Source.OriginalString and only adds a leading slash when one is missing. The old comment assumes the Loaded handler always sets a path without a leading slash. When the frame holds a pack-style URI, the assembly prefix ending in ";component/" stays in the string. It then probably never matches the "/Plugins/..." page paths it is compared against further down, so auto advance quietly does nothing. No comment here mentions btnNext, but I want the same reduction to "/Plugins/..." here as in btnNext.

My fix is to cut everything up to and including the first ";component/" and then let the existing leading-slash step run. I prefer this over building a Uri and reading its path, because it keeps the same shape as the btnNext reduction. A source without that marker goes through exactly as before. I still need to check that btnNext really produces the identical string. A test should feed in a pack URI and a bare relative path for the same page and expect both to reduce to the same "/Plugins/..." value.